The combo selection code in GetFightableCombo is harder to read than it needs to be. It spells out the weapon category with a fully qualified enum name and stores the fighter's look in a variable typed as object. This is part of a wider readability cleanup across the fight system. The cleanup must not change behaviour.

GetFightableCombo looks for the equipped weapon by comparing each item's category to Common.Items.Enums.ItemCategory.Weapon, which spells out the full namespace. It then stores mobFightData.GetLookOfFighter() in a variable declared as object before casting it with "as MobLookComponent". Both are noise. The long enum name is out of step with the rest of the fight system, which elsewhere compares against plain ItemCategory. The object declaration hides what the method actually returns.

I'll shorten the comparison to ItemCategory.Weapon. That only compiles if a using directive for the enum's namespace is already in this file or I add one, so that is the one extra edit to check. I'll switch the look variable to var, so it takes the method's declared return type. The "as" cast and null check still behave the same whatever that type is. Nothing changes at runtime, so existing combo-selection tests should pass unchanged. Still, a test worth having would pin down that a mob with a MobLookComponent look and a fighter with no weapon each still get the expected combo.